The character tests no longer set up a level the way a real scene does, now that more of the game's own code runs in them. MainFlow is created before the ground, camera and HUD, although it now probably expects the HUD to exist. The HUDManager lacks the pause and play buttons, the mirror node and the switch heads. The pause panel's labels and the animation's punch transforms are missing. The jump test depends on timing, and the climb test can fail on float rounding. The tests should build the level as a scene holds it and pass reliably.

StartLevel creates MainFlow first, then sets the "Can jump" configuration, and only then builds the ground, level attributes, switch manager, camera and HUD. The old comment justified this by saying the skills' Start looks for the characters that MainFlow sets up. That holds for the characters, but MainFlow and the code around it now reach into the HUD as well. The new input tests use HUDManager.Singleton and MainFlow's SwitchInput, so creating MainFlow ahead of the HUD probably breaks its startup. I will move MainFlow and the configuration after BuildHud and keep them before the characters. The comment becomes narrower: only the push skill's Start needs MainFlow to have set up the father. The class summary changes to list the order the scene actually uses.

BuildHud gives HUDManager its menus and PlayMaker control helps, but it leaves HUDMirrorNode, PauseButton, PlayButton, Switch_Head_Ataa and Switch_Head_Fenlerix unset. The pause panel's 04_Visuals and 06_HandToggle labels have no UILabel either. I will assign all five from transforms under the HUD and add UILabels at those two label paths. The loop that walks a slash-separated path and creates missing children is now needed in more than one place, so I am pulling it into a small static helper next to Child.

One edge case in BuildHud. Four of the field assignments use Transform.Find directly and then read gameObject, so each of those paths must already exist from the widget list. I still need to check that btn_pause, btn_play and both switch heads are in that list. Otherwise the null from Find fails immediately when gameObject is read. Anchor_Bottom_Left has to exist as an intermediate node for HUDMirrorNode. PlatformerPlayerAnimation will get an empty punchTransforms array, because its code probably iterates that field and a null would throw. An empty array keeps the component working without inventing punch bones.

The jump test is sensitive to frame timing. With the host's default frame time there may be several physics steps per frame or none. While standing still, the controller touches the ground only on the steps that pull it down. Whether the Space press lands after a grounded step or an ungrounded one therefore varies. I will set Host.FrameTime to Time.fixedDeltaTime so each frame is exactly one physics step. After the 300-step wait, I will step while IsGrounded is true, up to 10 extra frames, so the press comes right after a step without contact. The cap keeps the test from looping forever if the controller stays grounded, and the test's later assertions still decide the result. I considered just stepping a fixed extra count, but that would depend on where the pull-down cycle happens to be.

In the climb test, steps is a float quotient of height over ClimbStepSize. The test already asserts that steps equals its rounded value to two decimals. The raw comparison against 2 can still fail at something like 1.999. I will compare Mathf.Round(steps) with 2 instead. The rounding-equality check then covers precision, and the count check only asks for at least two whole steps.

The tests to rely on are the existing ones passing under the new order. The jump test must start from a defined physics phase, the climb test must stop depending on rounding, and the level must start with MainFlow finding a complete HUD. The new input and death tests build the level in the same order, so all three suites share one setup sequence.